The password dialog for decrypting mail text (Notes, Outlook, web mail, Windows Mail) is a full copy of the Outlook HTML decryption form's layout and OK/Cancel/banner handling, minus the "replace the encrypted message" check box. Every fix or style change made to the Outlook form must be repeated here by hand, and the two already risk drifting apart. I want this dialog to reuse the Outlook form so that it looks and behaves the same. It should still have no replace option, leave no empty gap where that option was, and keep working with its existing callers, including hiding the trial banner.

Right now TxtDecryptinForm derives from Dialog and builds everything itself in InitializeComponent. That includes the separator, the powered-by logo, the icon, the two labels, the password box, the OK and Cancel buttons and the trial banner. It also has its own handlers. lbOK_Click checks the password against the cipher held in szCipher, shows an error and clears the box when the password is wrong, and otherwise sets ACTION to OK and szCommand to the password. lbCancel_Click sets CANCEL. The banner click sets CLOSE. The Shown handler repositions the separator and focuses the password box. getInMessage only stores the cipher. setPictureHide hides the banner and shrinks the client area, relying on the buttons being anchored to the top.

All of this mirrors OutlookHtmlDecryptionForm, which differs only by the lbSaveDecMsg check box. The duplication is the real problem. I could pull the shared layout into a common base and have both forms derive from it. Having this form derive from OutlookHtmlDecryptionForm and remove what it does not need is a much smaller move, and it keeps the Outlook form untouched. The Outlook form's getInMessage takes the cipher plus a ref bool for the replace option. I keep the one-argument getInMessage so callers compile unchanged, and have it forward with a local false. Since the check box is hidden, the flag has no meaning here anyway. OK, Cancel, the banner click, focus handling and the password check then come from the base, so I drop every copied control and handler.

In the constructor I look up the check box by name through Controls["lbSaveDecMsg"], because the base's fields are probably private. I hide it and shrink the client height by the distance between the check box's top and lbOK's top. The buttons in the base are probably anchored to the bottom, so the shrink carries them up into the row the check box used to occupy. The banner, anchored to the bottom, follows them. This depends on lbOK sitting below the check box in the base. If that layout ever changes, the height arithmetic goes wrong. A rename in the base would turn the lookup into a null reference at construction time.

The same bottom anchoring breaks setPictureHide as it stands. If I simply shrink by the banner height, the bottom-anchored buttons slide up over the password area. So before shrinking, I re-anchor every control to Top and clear Bottom, while leaving Left and Right alone. The banner is re-anchored too, but it is already hidden. I look it up by name as pictureBox3, and its height still drives the shrink. Once re-anchored, any later resize keeps the controls fixed to the top. That matches how the old form behaved.

SetFormTitleforEgis is no longer defined here. I still need to check that OutlookHtmlDecryptionForm offers the same method, or find any caller that uses it on this form. The same goes for m_bResetPosition, which the old constructor set: I have to confirm the base sets it too. I also have to confirm that the base validates the password against the cipher in the same way, including the error path that keeps the dialog open, and that it fills szCommand on OK the way callers of this form expect.

A test should construct the form and assert three things: the check box is invisible, the client height shrank by exactly the gap between the check box and lbOK, and the OK and Cancel buttons now sit at the check box's old top. After setPictureHide, the banner should be hidden, the height reduced by the banner height, and the button positions unchanged. A run through getInMessage with a known cipher should show that a correct password returns OK with it in szCommand and that Cancel returns CANCEL.